Two problems come up when working with Nuxeo documents from the Office add-in. When a user closes a Nuxeo document that is not the active one and answers Yes to "Voulez-vous sauvegarder dans Nuxeo ?", the wrong document can get saved. When creating a new document, if the user picks a location, is refused on the file name and then closes the location dialog, a document is still created. Both flows should act only on what the user actually confirmed.

Today the close handlers for Word, PowerPoint and Excel call confirmSaveInNuxeo() with no argument. On Yes it calls saveInNuxeo(), which probably saves whatever is active rather than the document that is closing. I'll pass the closing object (Doc, Pres, Wb) through confirmSaveInNuxeo and on to saveInNuxeo. Going by the closing object, instead of re-reading the active document, is the only reliable way, because several documents can be open. For Word I'll also set NormalTemplate.Saved to true after the save, so closing doesn't bring up a second prompt about the template. The saveInNuxeo overloads elsewhere need to accept the document. On creation, the code checks only docListForm.currentDocumentItem, and the form keeps a selection even when validation failed and the window was closed. I'll take the ShowDialog result, dispose the form, and require DialogResult.OK plus a non-null item. The form's OK path must set DialogResult = DialogResult.OK before Close(), or a valid choice would also be rejected.

The tests should cover both cases. For creation, a test selects a location, fills in title and file name, clicks OK, ends with the dialog closed, and then expects the "Aucun document sélectioné" message and an empty Reports folder. For closing, a test locks the server copy, edits the document, opens a second file so the closing one is no longer active, closes it by path, and checks that the server content follows the answer and that the document ends up unlocked.